Some match tests need a real score server that scores can be posted to and read back from. Today the test helpers cannot start one, so these tests cannot run on their own. Each test should get a private server on a local port that is cleaned up when the test ends.

The Play helpers drive a game through commands and check its printed lines. Tests such as the game-over board and the score round-trip call Play.Blue with a server URL. They then expect names and scores to come back from that server, e.g. "bob: 0", or "120\n\n0" in scoreList. That needs a ScoreServer listening somewhere, and a fixed port would collide when tests run in parallel or a port is taken. So I ask the OS for a free port: I open a TcpListener on loopback with port 0, read the assigned port, stop it, and build an http://127.0.0.1:port/ URL for ScoreServer.

There is a small window between freeing the probe and the server binding. I accept that rather than retry, since it is rare and keeps the helper simple. The helper is IDisposable so a test can write `using var server` and have Stop run even when an assertion fails. The Url field must include the trailing slash, which an HTTP listener prefix probably requires. Tests should pin that scores from every player come back through this server.